The generated site is missing data at its edges. The last individual in the last-name ordering is dropped from the index pages, so the final person never appears. The surname index shows a stray link for an empty surname before the first real one. The link for the last surname points at an uppercase page name, without the page number the other links carry, so it does not resolve. The surname count on the main page looks wrong. One image cell is built but never written. Every person and surname should appear, and every link should resolve.

The surname grouping loop runs while `II_index < individualList_LastName.Count - 1`, so it never visits the last entry. Any person who sorts last is left out of the pages this loop writes. The notes index in the other file has the same `Count - 1` bound in its counting loop. Its second loop reads `indi` on every pass but only writes a surname's link when the next surname differs, so the final group is never written. I am changing both bounds to `Count`. In the notes loop I am adding one extra pass with a null individual. That pass gives an empty surname, which closes the last group. It then needs null guards wherever `indi` is used.

When the surname changes, the grouping loop writes a link for the group that just ended. The branch on `outputFormat` sent `tempStr1` in both cases, so it was no real branch. On the very first change `lastSurname` is still " ", so a link for an empty group goes out. I am replacing the branch with a check on `lastSurname != " "`. The same branch also raised `num_surnames` for `DIRECTORY_MAIN`, including on that first empty transition. That is probably why the total on the index page is off. I am removing that increment, but whether surnames are counted correctly elsewhere still needs a look.

The link written after the loop for the final surname was built differently from the one inside the loop. It used `surnameBaseDesc` in uppercase and had no family-index suffix. The in-loop link lowercases the letter and adds `tempFamilyIndex1` when it is at least 1. I am making the trailing link use the same format, so it points to `eb_s.htm` and not `eb_S.htm`, and carries the right page number. Writing one shared helper would be neater, but matching the format is the smaller change. Separately, in the branch that builds `lastCell` with the q9.gif image, the cell is assembled but never passed to `SendToOutputFile`, so it silently disappears. I am adding that call.

A test should run the whole site on a GEDCOM file where the last individual is a distinct, not-living person. It should check that this person shows on the names page. It should check that the surname page has `eb_s.htm#SMITH` with the right counts, and that the index states the correct number of surnames. It should check that the notes index lists the last surname. Finally, it should walk every link in the site to confirm that each one resolves.